The generated automation interfaces do not agree on where the split-file types live. The `IDiagnosticDoIPActivationLineInterface` split methods (`MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits`, `MergeAllSplitsToAutosarProjectFile`) point `IMasterFile` and `IAutosarProjectFile` at the `AUTOSAR.StandardizationTemplate` namespace. Other interfaces point the same types at `Splittables`. The split file types should resolve to their one canonical location under `torneTec.SystemDesk.Components.AutomationFacade`. That keeps the COM-facing API consistent, lets scripts pass the same project-file object to any element, and stops relative name lookups from binding to the wrong type.

Right now the four split-handling members of this interface take their file arguments as `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate.IMasterFile` and `...StandardizationTemplate.IAutosarProjectFile`. The obsolete pair, `MoveAssignedSplits` and `MergeAllSplits`, takes master files. The replacements, `MoveAssignedSplitsToAutosarProjectFile` and `MergeAllSplitsToAutosarProjectFile`, take project files. The replacements also carry `MarshalAs(UnmanagedType.Interface)` on each parameter. In sibling interfaces, such as the common-structure one and the mode-switch one, the same concepts are typed as `Splittables.IMasterFile` and `Splittables.IAutosarProjectFile`. So one concept is spread over namespaces depending on which generated file you open. A caller holding one of these file objects may not be able to hand it to every element's split methods. That is the real problem.

The cause is probably that the generator emits type references from a per-template namespace guess instead of the type's actual home. It also emits them without a `global::` anchor. Inside `namespace torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AdaptivePlatfo...` a reference starting with `torneTec.` is resolved relative to the enclosing namespaces first. That lookup is fragile whenever a nested namespace segment happens to share a name.

I'll fix the references rather than add forwarding interfaces or aliases in the old namespaces. Aliases would keep two names for one thing, and for COM the `Guid` identity matters, not the namespace. So the members will reference `global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile` and `...IAutosarProjectFile`. The `global::` prefix makes the lookup independent of the enclosing namespace, and it matches what the other regenerated interfaces now use. I keep the `Obsolete` attributes and their messages exactly as they are. I also keep the `MarshalAs` attributes on the project-file methods and leave the obsolete methods' parameters without them, so the marshalling stays as it is today.

This is not local to one file. Every generated interface that mentions these file types has to move at once, or the build mixes both names. The other interfaces also carry unrelated namespace corrections of the same kind. `IModeSwitchPoint` now comes from `SwcInternalBehavior`, `ORTargetAccessErrorKind` sits directly under `AutomationFacade`, and `IIEEE1722TpAvConnection` loses a nesting level. I need to check that the canonical types really exist under `AutomationFacade` and that the old `StandardizationTemplate` and `Splittables` declarations are removed or unused. Otherwise stale references compile against the wrong type. I also need to look at `MasterFiles`/`IMultiFileSplittableMasterFiles`, which still points at `Splittables`.

A test should pin down, through reflection, that the parameter types of all four methods are the `AutomationFacade` interfaces. It should also check that the obsolete attributes and `MarshalAs` settings are unchanged. Beyond that, a consistency check across all generated interfaces should confirm that no member still references `IMasterFile` or `IAutosarProjectFile` from another namespace. Finally, a COM-level smoke call should pass one project-file object to this interface's `MergeAllSplitsToAutosarProjectFile` and to a sibling's `MainSplitAutosarProjectFile` setter.